The failure-finding calculation in the inspection study has redundant explicit `(double)` casts. They sit on the flat-curve X and Y values, on the seeded time-axis expression and on the cubic probability factor, where the values are probably already `double`. The casts make the maths harder to read and suggest that a type conversion is happening when it probably isn't. I want this arithmetic written plainly, in line with similar cleanups of needless casts elsewhere, with every computed result unchanged.

When the study has both a positive `PeriodOfReducedRisk` and a positive `ReductionInRiskPercentage`, the code seeds `interFailureAreaSum` and `interFailureAreaNext` from `FailureProbabilityFlatCurveY` and `FailureProbabilityFlatCurveX`. It then computes `timeAxis` as x − (1 − e^(−rx))/r using `MathTools.SafeExponent`. When `FoundFailedByTime` is past the flat-curve X, it sets `FailureFindingProbFactor` to 3·`tCoefficientMinus` divided by the cube of that gap. Every one of these assignments wraps its right-hand side in `(double)`.

As far as I can tell, the flat-curve properties, the locals and `FailureFindingProbFactor` are already `double`. `Math.Pow` always returns `double`, so the casts convert nothing. Dropping them does not change integer-versus-floating division either: the cubic factor divides by a `Math.Pow` result, and the `timeAxis` term divides a `double` expression. The one thing I need to confirm before removing a cast is the declared type of each flat-curve property. If either were `decimal`, for example, removing the cast would stop the code compiling, so I will check the declarations rather than assume.

The same cleanup is happening in related places: the `(SampleRange)` casts on `Rate.Cost` and a redundant cast on a newly constructed `InspectionResultsCollection`. Doing this file together with those keeps the style consistent. I am not touching the guards, the order of operations or the zero/negative handling. A test should check that, for representative studies, `timeAxis` and `FailureFindingProbFactor` are bit-for-bit identical to what the current code produces. It should cover studies with and without reduced-risk settings, and cases where `FoundFailedByTime` is before, at and after the flat-curve X.